The Activity code reads application settings through the bare name `Settings.Default`. That name is no longer reliable: depending on which namespaces a file imports, it can become ambiguous or bind to a different `Settings` type, which breaks the build or reads the wrong values. I want every place in Activity that reads or saves the application settings, including the scan-order builders that check `EnableScanAestheticPlateFirst` and `EnableScanWaxUpFirst`, to clearly use the application settings from `SO.ApplicationSettings`. Runtime behaviour, including scan order, must stay exactly as it is today.

This file builds scan-order lists. Each builder starts from a base list, then adds entries such as `AestheticPlateUpper`, `WaxUpAntagonistUpper` and `WaxUpAntagonistLower` either before or after the vestibular, bite and abutment entries. Which side they go on depends on the booleans `EnableScanAestheticPlateFirst` and `EnableScanWaxUpFirst`. All of those checks go through the bare identifier `Settings.Default`. So the outcome depends on that one name resolving to the application settings class.

The trouble is name resolution, not logic. Elsewhere in Activity, files are picking up more imports, for example `using DentInfoModul;`. Some files now also need disambiguating aliases, such as `Articulation = TorneLin.Articulation` and `ReferenceObject = SO.ScannerInfo.ReferenceObject`, which tells me the imported namespaces overlap in type names. Probably `Settings` is one of those clashing names. Once a second `Settings` becomes visible, `Settings.Default` is either ambiguous or quietly means something else. This file may not be failing today, but it depends on the same fragile lookup.

The code already suggests one alternative: a per-file alias like `using Settings = SO.ApplicationSettings.Properties.Settings;`. I'm not taking that route. A using alias at the top of a file is looked up after the types of the enclosing namespace. If anything named `Settings` is reachable from `Activity`, the alias would lose without a warning. Aliases would also have to be repeated in every file and kept in sync. Writing out `SO.ApplicationSettings.Properties.Settings.Default` at each use is verbose, but it binds to exactly one type whatever the file imports. It also matches how the code already refers to `SO.ApplicationSettings.Enumerations.OutputFormatTypes`, so I'm applying the same fully qualified form across every file that touches these settings.

The edge cases are the paired checks. Several builders test `EnableScanWaxUpFirst` once to add a wax-up scan early and test its negation later to add the same scan late. The aesthetic plate block does the same with `EnableScanAestheticPlateFirst` for its three plate scans. Its comment says each scan is added once either way. That only holds if both halves of a pair read the same property, so both must get the same fully qualified expression. If one half stayed on a `Settings` that resolves elsewhere, a scan could be added twice or dropped. Any half-converted pair is exactly the bug to avoid.

Beyond this file, every `Settings.Default` read in Activity needs the same treatment. That includes the clip-plane check, viewer colours and reflection values, toolbar auto-hide, tooth illumination, the meshing animation check, the default scan-type switches, and the `Save()` call that runs before `ToothNames` and `AdjustBrightness` read values back. The enum types used in those switches, like `DefaultFullImpressionScanTypes`, still need a look to confirm they resolve. I'll search the project for any bare `Settings.Default` left over. After that, the build succeeding with the new imports in place is the first check.

For tests, I'd pin the scan order for each builder under all four combinations of the two flags. Each test should assert the exact sequence and that each optional scan appears exactly once, before the antagonist, vestibular or bite entries it is ordered against when its flag is set and after them when it is not. Running those tests against both the current code and the fully qualified code and getting identical lists shows the change only affects how the name is resolved, not behaviour.